Start is supposed to run its setup only once, but a fast start-up that finishes within the same millisecond leaves the recorded load time at 0. A later call then treats start-up as not done and runs it again. Start-up should happen exactly once, however quickly it finishes.

Start probably uses LoadTime both as the "already started" marker and as the measured start-up time. The guard above the body probably checks for 0 and stores the current GetTickCount64 in LoadTime. After Settings.Start finishes, LoadTime becomes the difference in ticks. When Settings.Start and the stat bookkeeping finish before the tick count advances, that difference is 0. The field then looks exactly as it did before start-up, and the next caller repeats Settings.Start. The doc comment even describes this re-run as intended behaviour.

I want to keep the single field rather than add a separate boolean. Clamping the result to a minimum of 1 with Math.Max keeps the marker meaning "non-zero means started", and the reported time is off by at most one millisecond. The subtraction stays unsigned and can't go negative, because the tick count does not go backwards. I'll update the comment to say the value is at least 1. A test should make start-up finish within one tick, then check that LoadTime is 1 and that a second Start call does not run Settings.Start again.